When red packs are ready to claim, the red pack count is set but the number badge stays hidden. The ready state is meant to show it. Players should see the badge with the count whenever packs are available. It should stay hidden while the screen only counts down to the next pack.

In RedPackControl's ready branch, the countdown text is cleared and redPackNumTv gets redPackNum. But redpackNumImg is deactivated, and the comment even says "数字消失" (the number disappears). So the count is written into a badge nobody can see. That looks like a copy of the hide logic from the countdown path. The fix is to activate redpackNumImg in this branch, which matches clearing the timer and setting the number. I'm not restructuring the listener or merging the branches. The countdown branch probably hides the image already, but I still need to check that it does.

The existing test in JobTests should pin down both states. With SampleHost, the screen shows RedPackCount "3" and must now also contain RedPackNumImg. In the counting case, with count "0" and time "00:00:03", RedPackNumImg must be absent. That guards against the image being left on after the change.